When a BIOS update or reset turns off XMP/EXPO and Resizable BAR at the same moment, the snapshot comparison only reports the RAM speed drop. The Resizable BAR loss goes unmentioned, so the user fixes one setting and never learns about the other. Both warnings should appear together when both happen. Separately, the RAM query's WMI result collection is never disposed. It should be released properly, as the other WMI queries are being tidied the same way.

Right now the comparison between the old and new snapshot sets `warn` through an if / else-if chain. The RAM check fires only when the old run speed was at or above 90% of its rating and the new one is below 90%. Only when that check fails does the ReBar check (old value 1, new value 2) get a chance. A reset that kills both settings therefore produces only the RAM message. I mean to make the ReBar test an independent `if` and append its text to any existing warning with a space between them. I prefer this to keeping the chain with ReBar first, because either ordering would still hide one of the two issues. The cases a test should pin down are: RAM drop only, ReBar loss only, both together (two sentences in one string), and neither (`warn` stays null). The comment above the threshold example should also say that the two messages can combine.

In the memory query, `mos.Get()` returns a ManagementObjectCollection that is enumerated but never disposed, so its COM resources wait on the finalizer. I'll wrap it in its own `using` and enumerate from that variable. The same pattern is being applied to the video-controller and generic WMI helpers elsewhere, so this file should match them. The loop body that computes rated and run speeds does not change.